The toolbox test that checks the tool palette after a start runs is order-dependent. It reads the palette held by the shared palette set, but that palette is built only once per test process, by whichever start ran first. When another test runs before this one, the assertions on the "工具" tab, its single "图库" button and the "ZPB" command actually check the other test's palette. The test should check the tool palette as this start's configuration produces it, so it passes or fails on its own regardless of test order.

Right now the test calls start.Initialize(), then takes the Tool palette from PaletteTools.GetPalette(emPaletteType.Tool).PaletteObj and activates it with PaletteTools.ActivePalette. It finds "tabControl1", switches tabs to mimic the user clicking the toolbox, checks the first page's text and the NavBar buttons, then opens a drawing, selects the first item in the current group and fires OnMouseUp. It expects exactly one "ZPB" command-ended event.

The problem is where the palette comes from. The set's palette object is created the first time any start runs in the process and is then reused. Later Initialize calls do not rebuild it, so this test reads whatever an earlier test configured. The result depends on test order, not on the start under test.

I want the test to build the tool palette itself, after start.Initialize(), the same way the start does. I will create a ToolPalette docked to fill a throwaway Form, show the form so the controls get real handles and the TabControl's selection changes take effect, and then call tool.Init(). Everything after that stays as it is: finding the tab control, toggling SelectedIndex from 1 back to 0, the page and button assertions, and the click that should end "ZPB". Forcing the shared set to rebuild would touch global state that other tests rely on, so a local instance is the less intrusive choice. I should still check that Init() reads the same configuration Initialize() just loaded, probably through shared settings. If it does not, the test would pass without proving anything.

Wrapping the host form in a using block means the form and palette are disposed even when an assertion throws, and the existing finally block still does its cleanup. TestHost.NewDrawing() and the CommandEnded subscription do not change. The test should still pin down three things: the first tab is "工具", its NavBar has only "图库", and a mouse-up on the first item ends exactly one "ZPB" command.